The tournament view model stores tourney chips and VIP points as text, while the tournament model now carries them as numbers. The registration popup needs them as numeric values so it can compare and display balances without parsing strings. Make the view model expose tourney chips and VIP points as numeric values, matching the model. Leave the other buy-in and bounty fields as they are.

Right now TournamentViewModel keeps _TourneyChips and _VipPoints in the same string field list as BuyIn, TicketName, the bounty fields and the rest. The public TourneyChips and VipPoints properties expose those strings through SetProperty. The tournament model is switching both to double, and IsAllowRegWithVIPPoints and IsAllowRegWithTournyChip become bool. Assigning a double to a string property no longer compiles, so I retype the backing fields and properties to double. Converting at the assignment site would keep a text value around that callers would still have to parse.

I split the two fields onto their own double declaration and leave every other field as a string. SetProperty is probably generic over T, so it should take the double ref without changes, but I'll confirm that. Callers that set these properties from strings or concatenate them into labels need a look. A plain binding to a Label's Text converts a double implicitly, though any formatting will change. A default of 0 now stands in for what used to be null. A test should check that assigning TourneyChips or VipPoints raises PropertyChanged and round-trips the numeric value.